The yield-curve graph form no longer builds against the reworked curve model. The yield-kind, volume-kind and curve-kind enumerations now use shorter, cleaner member names, and the form still refers to the old ones. Separately, when no curve is selected the form reports a closing-price volume kind, which suggests a choice the user never made; it should report that no volume kind applies. The form should compile again, still show gross versus net correctly in tooltips and the toolbar, and still enable the trade-only buttons only for trade curves.

Right now the form falls back to CurveYieldKind.YieldGross and CurveVolumeKind.Closing whenever SelectedMathManager is null or has no TradeMath. It uses the same pair when it resets the toolbar with no graph selected. It checks CurveMathKind.Trade to decide whether the trade-only buttons are enabled. The chart tooltip compares the series tag to CurveYieldKind.YieldNet to choose between "נטו" and "ברוטו". SelectedYieldKindToolStrip starts from YieldGross when the toolbar tag is empty. The new GroupCurveMath already defaults m_YieldKind to CurveYieldKind.Gross, so the enums now use Gross, Net and TradeCurve, and every old reference here is a compile error.

I am renaming the references in place rather than adding aliases to the enums. Aliases would keep two names for one value, and since YieldKind is [Saveable], saved values could end up mixed between them. The volume default is the one real behaviour change. Closing as the no-selection answer is misleading, and None says plainly that nothing is selected. That fallback is shared by the VolumeKind getter and the toolbar reset, so I change both together to keep them consistent.

There are edge cases. The tooltip casts e.HitTestResult.Series.Tag to CurveYieldKind, so whatever code tags the series must store values of the same enum, probably GroupCurveMath. Anything that is not Net still shows as gross, so that logic stays as it is. Setting YieldKind and VolumeKind with no selection still only touches the toolbar parts that those setters update before they check for a selected curve. I still need to check whether AceCurveMathManager.FieldToVolumeKind can itself return None, and how the volume toolbar shows that value, because it may not have had an entry for it before.

A test should cover several cases. With no selected curve, YieldKind should read Gross and VolumeKind should read None, and the toolbar reset should leave the same values. A trade curve should enable the trade-only buttons and a historical curve should not. A series tagged Net should give "נטו" in the tooltip and one tagged Gross should give "ברוטו". SelectedYieldKindToolStrip with a null tag should return Gross.